When the speed-service connection succeeds, handlers of OnSpeedServiceConnection cannot tell a first-time successful connection from one that was already stored. The stored result is written before the handlers run, so they always see it as already saved. Handlers need to be able to distinguish the two cases.

Right now, after a successful connection, the code sets ServiceType to CurrentServiceTest and calls StoreSpeedCheckResult before it raises OnSpeedServiceConnection. So any handler that reads the stored preference finds the new value already there. It cannot tell whether this is the first successful probe or a repeat of a known result. On a CheckOnly probe the client is then stopped, which clears ServiceType in memory but leaves the stored value in preferences. I want to keep assigning ServiceType before the event, so handlers still see the in-memory type. I'll move only the StoreSpeedCheckResult call to after the event, before the CheckOnly stop, and update the comment to match.

Handlers that currently depend on the stored value being present during the event probably need a look. They should use ServiceType instead. A test should check that during the event the preference still holds the earlier value, or nothing on first run, and that afterwards it holds CurrentServiceTest, including on a CheckOnly probe.